When a door that was moved to the floor batch on open closes on-screen, it stays on the floor batch after the close animation ends. The closed door then draws at the wrong layer. It should return to the normal batch once the close finishes, as it already does when the door closes off-screen.

In the on-screen close path, the code plays the "close" animation into "closed". If `_setToFloorWhenOpened` is set, it keeps the sprite on batch 1 so the close renders on the floor layer. It then waits a frame and waits for `AnimationCompleteMessage`, with a limit of 30. Nothing after that wait puts the sprite back on batch 0. The existing comment says that only happens on the off-screen path, so a door that closes while visible stays on the floor batch for good.

I want to restore batch 0 after the wait, not before the close. That way the closing animation still draws on the floor layer. I'll get the current sprite through `Entity.TryGetSprite()` and not the earlier `sprite` local, since the entity's sprite may have been replaced meanwhile, and I'll skip the reset if there is none. The reset does not check `_setToFloorWhenOpened`, which is harmless when the door was never moved. The reset also runs if the wait simply times out. The comment needs updating. A test should check that an on-screen close ends with the door's sprite on batch 0.